The science computer room's PC cannot be reached through the static per-room PC handles, the way PC_J, PC_H and PC_A are. Code that depends on it therefore has nothing to point at. It should register like the others. Separately, the forbidden-shutdown bubble call should be tidied up.

Right now PupitrePc_Generic keeps one static handle per PC: instancePC_J, instancePC_H and instancePC_A. Each instance fills its own handle through a switch on PupitreType. A PupitreType.PC_R value now exists for the science computer room's PC, and ScienceComputerRoomLocManager probably overrides the LocManager PC hooks such as GetPcChair and UpdateTriggerableLights. That PC falls through the switch and is never remembered, so nothing can look it up statically. I'm adding a matching instancePC_R field and a PC_R case. That follows the existing per-room pattern, and I'm not switching to a dictionary because every caller already uses the named fields. It's still worth checking that callers which branch on these instances treat PC_R correctly.

In the shutdown method, the story-mode forbidden-shutdown bubble currently passes four empty strings and false. Those look like defaults, so calling BubbleThoughtManager.Call with only BubbleT.CannotDoActionForbidden should behave the same. I should check that the overload's defaults really are empty strings and false. A test should check that a PC_R pupitre sets instancePC_R and leaves the other handles alone.